The DatoveZakladny client sources have piled up `using` directives that nothing in them references, including namespaces such as SdileneCtrls, modulCiselniky and AspeServer.ModulAdmin. The dead imports make each file's real dependencies hard to read and tie the files to namespaces they don't use. The headers should list only what the code actually uses.

This file imports SdileneCtrls, AspeClient.Tools.SdileneObjekty and its Exceptions sub-namespace, AspeServer.ModulAdmin, modulCiselniky.includes.globals, modulCiselniky, AspeSdilene.Structures, AspeSdilene.TreeTools and AspeSdilene.Helpers. As far as I can tell, the body of the class in AspeClient.DatoveZakladny resolves nothing through them. I'll keep the imports it does use: C1 grids, SharpZipLib, GemBox, AspeSdilene and its Enums, AspeServer.Interface, and the TextBoxs controls. The other files in the namespace get the same treatment. A few of them still declare QuareNia namespaces and import Aldemex ones, and those need to move onto the AspeClient and Aspe names.

Removing imports changes no behaviour. The one risk is a short type name that only one of these namespaces provides, or an extension method that lives in a helper namespace, since that usage won't jump out when reading the code. Because of that, the check is a clean build of the whole project. An unqualified type that only a dropped namespace supplied would fail to compile, so a successful build is what I rely on.